Sorting an invoice collection on an amount column such as LibelleNetTtc orders the rows by their formatted text, so "12,00 €", "120,00 €" and "24,00 €" come out in that order instead of 12, 24, 120. Sorting on any amount label should order the invoices by numeric value, in both ascending and descending directions, so that lists and grids show amounts in a meaningful order.

Today, when the collection's Sort is called with a property name and a ListSortDirection, it probably compares the property's values as they come back. For LibelleNetTtc that value is the formatted euro string, so a plain string comparison puts "120,00 €" before "24,00 €". The label apparently carries a SortType of Decimal, and that is the hint the sort should use: it should order the items on the decimal amount and not on the text. I would rather rely on that declared sort type than special-case each amount property by name, since the other amount labels should pick up the same behaviour without extra work. I still need to check how the sort finds a property's sort type, and how it treats labels that have none, which should keep comparing as text.

The test builds three invoices. Their net TTC amounts, 12, 120 and 24, sort in a different order as text than as numbers. It sorts on NameOf(Facture.LibelleNetTtc) and asserts the Net.Ttc values come out as 12, 24, 120 ascending and 120, 24, 12 descending. That pins down both directions and rules out any lexical ordering.